When the unfold code looks for the cone opposite the main cone, it picks the last candidate in the list that is beyond the tolerance, not the nearest one. The opposite surface, and so the sheet thickness, can be wrong. It should pick the closest candidate.

Inside the loop, each candidate cone's `ExtEdges.StartPoint` is projected onto `mainEntity2` with `ClosestPointTo`, and the distance becomes `dDistSheetThickness`. The only test today is that this distance exceeds `dDistanceTolerance`. Because `dMin` is assigned but never compared, every qualifying cone overwrites `dMin` and `iOppSurface`. The result depends on list order, and a far cone can beat a near one. I am adding `dDistSheetThickness < dMin` to the condition, so the variable already used as a running minimum actually does that job. The tolerance check stays, so coincident or near-coincident cones are still skipped.

This relies on `dMin` starting at a large value before the loop. I still need to check that, because if it starts at zero or something small, nothing will ever qualify. If two cones are at exactly the same distance, the strict comparison keeps the first one. A test should include several cones at different distances, with the nearest one not last in the list, and check that `iOppSurface` and `dMin` point to the nearest cone.